Poori, jalebi, shawarma and shawarma-machine stoves play the wrong frames when the instant-cook boost is used. An item cooked instantly should still show its raw-to-cooked frames and then the floating loop, but it jumps into the burn branch and never floats. Binning a burnt item while its burn frames play can break the animation. The just-cooked frames also only work if they are at least as long as the cook frames. Cooking frames should always play correctly.

In startAnimationOfPoori the pass is picked from hasDoneCook at the start, but the while loop reads hasDoneCook again on every frame. So does the check after the loop that hands off to justCookAnimationCoroutine. Instant cook sets hasDoneCook while the raw frames are still playing. The loop then switches to cookToBurnAnimation partway through, and the floating hand-off is skipped. I'll capture the flag once as wasCooked when the coroutine starts, and use it both in the loop and in the hand-off. Resetting hasDoneCook is not an option, because other code depends on it.

There are two more problems in the same loop. The raw-pass gate compares counter to rawToCookAnimation.Length even after readyTofloat switches to the just-cooked frames. The comment already says this assumes justCookAnimation is at least as long; if it is shorter, the loop probably indexes past its end. I'll compare against whichever array is playing and exit on the second overrun. The burn branch sets itemOnStove's sprite with no null check, so binning a burnt item mid-pass throws; it should just end the pass. The Jalaibi, Shawarma and ShawarmaMachine stoves need the same fix. The Shawarma stove also has a stray reset to cookToBurnAnimation[0] on each frame, which should go. Tests should cover two cases: with instant cook, bread and meat show rawToCook frames and then floatingAnimation; and a burnt wrap can be binned, leaving the stove free.